The sura and aya number boxes on the toolbar can end up too narrow to show or type a number, so the quick "go to sura/aya" feature is unusable. Both boxes should always render at least about 35 pixels wide.

Right now txtSuraNo and txtAyaNots are ToolStripTextBoxes with AutoSize switched off and a fixed Size of 35 by 25. With AutoSize off, the ToolStrip layout probably doesn't respect that size reliably, so the hosted textbox can collapse to a sliver, and the user can't see or enter the sura and aya numbers. I'd rather not keep fighting the layout with hard-coded sizes. Instead I let the items autosize again, keep Size at 35 by 25 as the preferred size, and put a minimum width of 35 on the inner TextBox. Setting the minimum height to 0 leaves height to the strip, so only width is constrained.

The same fix goes on both boxes, since they share the layout and both feed the quick-search handler. A test should show the form so real layout happens. It should check that each item's Bounds.Width is at least 30, which leaves some room for borders, and then still drive the go-to-sura-113, aya-4 flow through cmdQuickSearch.